The AOTF wrapper class marks "no instance open" with a bare -1 literal in two places, the field initializer and Close, and a comment repeats the magic number. Readers have to infer what -1 means. The sentinel should be expressed by name, so the invalid-instance meaning is explicit and stays consistent wherever it is used.

Today the wrapper starts iInstance at -1 and Close resets it to -1 after zeroing hAotfController. Close does this even when AotfClose fails. The open path calls Close first, so a zero handle from AotfOpen leaves iInstance at -1. GetInstance hands that value back to callers, so -1 is effectively part of the contract, but nothing names it. I'll use a named constant, INVALID_AOTF_INSTANCE, at both assignment sites and in the comment that explains the failure case. The constant has to be declared and equal -1 so the value callers see doesn't change. I'm keeping it internal to this class rather than introducing an enum or nullable int, because either of those would change the public return type of GetInstance.

Since I'm in GetInstance anyway, I'll drop the redundant parentheses in its return. Callers that compare against -1 directly should probably be checked, though changing them isn't required. A test should confirm that GetInstance returns the same value on a fresh object, after a failed open, and after Close, including a Close whose AotfClose call fails.